The Shadow component's LateUpdate is hard to read. Its locals are called num and num2, and it builds throwaway chained-assignment temporaries (a, color2) when it sets the material color. The wanted outcome is clear names and plain assignments, with the shadow looking and behaving exactly as it does now.

Right now LateUpdate takes the parent puck's y and computes num as y * 2 + 11. It places the shadow at the parent's x and z with a fixed y of -0.8597317, and scales it by (num, num * 1.5, num) * 15. It then computes num2 as 1 - (y + 0.69) * 0.2 and writes that into the alpha of the material color. That write goes through `color.a = a = num2` and `renderer.material.color = color2 = color`, but a and color2 are never read again. The names don't say that one value is a size and the other an alpha, and the comments already have to explain them.

I'll rename num to size and num2 to alpha, update the comment that mentions "num", and turn the two chained assignments into direct ones. The math and call order stay identical, so there is no behavioral edge case. The comment's examples (y 0 gives scale 165, 247.5, 165 and an alpha of about 0.86) still serve as a quick check if someone wants one. The rotation and the ReflectionPuck null check are untouched. Other files in the project are getting the same kind of cleanup of unclear names and pointless temporaries.